Test classes across the suite each carry their own private copies of the same scene-building helpers: a text entry, a fully populated language block, child UI objects and the pad. In TextDatabaseTests, building a language means spelling out every empty text list by hand. Test setup should be short, written once, and consistent across test classes.

Today TextDatabaseTests defines its own Entry helper and a Language helper that builds a GameTextContent the way the inspector holds it. That means listing details, worlds, cutscenes, turrets, van, enemies, humans, guides, tips, achievements and screens as empty arrays, just to fill commons and dogs. LevelPreviewTests spells out the same block inline and also keeps its own Entry, Child, Obj and Dog. So whenever a list is added to GameTextContent, every copy has to change. I'm moving these builders into the shared static Scenes class and importing it with a using static directive. Language here then becomes a call to a shared Texts builder that takes the language and named optional lists, with only commons and dogs given.

The one thing that must not change is that every list the builder leaves out is an empty array rather than null, because TextDatabase probably walks all of them. Texts and Entry live in the part of Scenes I still need to check. The existing GetText test already pins the behaviour: the current language's text comes back, and an unknown key gives blank.